When a guild leader opens the guild war screen, coming from her guild's home tab through the guild war hub and its guild button, the screen fails if a member of the guild has no avatar on the clan service. The contributions list cannot fill that member's row. Members without an avatar are normal, for example a freshly created guild whose only member is the leader. The screen should list every member anyway and show an empty portrait for those without an avatar. A UI test should walk this path and check the list.

In the guild war screen's contributions list, each row takes its member's portrait from this.guildComponent.Clan.Members[e.ItemIndex].GetAvatar() and then calls Replace on it to remove the "heroPortraits/" prefix and the ".png" suffix, which gives the hero key. When the clan service has no avatar for a member, GetAvatar probably returns null, so the first Replace throws and the row never gets filled. The fix is to coalesce the avatar to string.Empty at that point, with a short comment explaining why. I prefer this to guarding each later use. Every step after it works on strings, and an empty key should just lead to no portrait, so the row's PlayerPortrait ends up as "". I still need to confirm that the saga-stripping step and the path rebuild do not later turn an empty key into a non-empty path. The test will expect an empty string exactly.

Driving the flow needs a manager setup that finds the game database in the test world. I plan to change the lookup from SceneComponents.GetComponent<GameDatabase>() to Stage.World.GetGameDatabase() so it works there. It is worth checking that this behaves the same in the running game.

The test lives in the guild war test class and reuses the helpers from GuildScreensTests through an alias. The sequence is: start an online server and load the clan design. Create "warlord", create the guild "Lions", and take off the UI. Then recreate the world for the same player and run InitGuildwarGameMode in server mode until it completes. After that, open the hub, go to tab 4, and check that the top menu is the guild info screen. Tap its GuildwarButton, then the hub's btn_guild. It asserts that the types are GuildWarHub and then GuildWar, that list_contributions holds exactly one item, and that that item's portrait is "". A finally block reloads Clan.xlsx so other tests see the usual design data.